The Operative's "Sabotage" (蓄意破坏) needs to set off the same chain lightning that plasma rounds throw when they detonate. Today another module has no way to trigger that chain. The chain it fires should use the plasma rounds' own settings, so it behaves the same and follows the same configuration.

Right now the chain lightning only fires from inside this class. DetonateServerPostfix handles the plasma-round case by calling the private FireChain with its own mix of values: the configured damage ratio applied to the explosion damage, crit inheritance, Range(), ChainTargets() and the PlasmaElectrical flag. FireChain is private, so the Sabotage code in the other module can't reach it. I don't want to make FireChain public, because then every caller would have to rebuild that parameter set and could drift from the plasma branch.

So I'll add a small public entry point. It takes position, team, attacker, crit, the explosion damage, the blast radius and a label, and it returns early when the feature is disabled. Inside, it applies the same rules as the plasma branch: crit is passed through only if InheritCrit(), damage is scaled by DamageRatio() with a floor of 1, and the raw damage is passed along too. It uses the same range, target count and electrical flag. The Sabotage side still needs to call this new method. A test should check that the disabled state fires nothing, and that the chain damage, crit and electrical flag match what a plasma detonation produces.